GetDirectoryStructure crashes in two cases where it ought to stop or carry on cleanly. With no "Features" folder it throws ArgumentNullException. When called without a list of checked nodes, it throws NullReferenceException as soon as it looks at a subfolder. Callers need a false result when no Features folder exists. A null selection should simply run nothing.

Today the method searches for the "Features" folder and passes the resulting path straight to DirectoryInfo. If nothing was found, the path is still null and the constructor throws ArgumentNullException. The default checkedNodes of null goes to GetFeatureFilesFromADirectory unchanged and fails once a subfolder is examined. I will check featuresFolderPath for null before building DirectoryInfo and return false there. The method already returns false when feature files sit at the top level, so callers already treat false as "did not run". I will also pass an empty list in place of a null checkedNodes. I prefer this to adding null checks inside the recursive helper, because the default lives here. An empty list then means no folder or file is checked, so each subfolder is logged as not checked.

Other code has to follow. The existing test that expects a throw becomes one that asserts false. Another test should call the method with no argument and assert that it returns true and that the log reports the Login folder as not checked. The caller's error message for a false result has to cover the missing folder too. The doc comment has to say that null checks none of the nodes.